In the printer handler, the local variables that hold the PowerShell command lines for Get-PrinterProperty and Set-PrinterProperty are all named `cmdLinetoase64`. The name is misleading: nothing in these methods converts anything to base64. They only build a plain command string and pass it to `RunPowerShellCommand`. Anyone reading or maintaining the code may wrongly assume some encoding step happens or is required. The variables in the methods that set the quick-config ticket, read the color-printer setting, and load a property from the printer should have accurate names. Behavior must stay exactly the same.

Right now three places build a PowerShell command string and store it in a local called `cmdLinetoase64`. The method that writes the QPB print ticket builds a Set-PrinterProperty for "Configuration.xml" with the escaped `quickConfigValue`, runs it, then reuses the same variable for a second Set-PrinterProperty that writes a new Guid to "ConfigurationUniqueKey". The color-printer check builds a Get-PrinterProperty for "Config:ColorPrinter" and compares the output with "Installed". `LoadFromPrinter` builds a Get-PrinterProperty for the requested property and returns what `RunPowerShellCommand` gives back. In none of these is the string base64-encoded before it is used, so the name describes something the code does not do.

The fix is a plain rename to `cmdLine` in all three methods. I considered a more descriptive name per call site, but each variable lives only for a line or two and holds a command line, so one short, uniform name reads best. I also considered pulling the repeated "Set/Get-PrinterProperty -PrinterName ..." construction into a helper. That would change structure beyond what is needed to stop the naming from misleading readers, so I'm leaving it out. The string contents, the `EscapeForDoubleQuotes` calls, and the order of the calls stay exactly as they are. That includes the reuse of one variable for both Set-PrinterProperty calls in the ticket method.

These are locals, so the rename can't leak outside the methods. The one thing to check is that no other local named `cmdLine` already exists in the same scopes. That is most likely in the larger ticket method, where a clash would either fail to compile or be caught by the compiler. Other methods in the file may still use the old name. I'll search the file for `cmdLinetoase64` so the naming ends up consistent, and I'll change only locals that hold a plain command line in the same way.

Since this is a pure rename, the existing behavior is what a test should pin down. `LoadFromPrinter` should still send the same escaped Get-PrinterProperty command. The ticket method should still issue both Set-PrinterProperty commands in the same order. The color check should still depend only on the "Installed" output. A successful build plus a search showing no leftover references is the main check.